Saving password info for regular users is routed through an enum member named Admin, while the matching ansatt-keyed case is Ansatt. The naming is misleading, and it falls out of line with the other enum cleanups going on across the data-access layer. The bruker_id branch should be selected by a member whose name says "bruker". Insert/update behaviour must stay exactly as it is today.

LagrePassordInfo switches on BrukerTypeEnum. Today the Admin case sends cargo to the bruker_id-keyed methods: LagreNyBrukerPassordInfo when cargo.IsNew is set, otherwise the update variant. The Ansatt case goes to the ansatt_nr-keyed methods. Any other value silently does nothing. The bruker path is keyed on the Admin name, and that is the confusing part. The enum is being reworked alongside the SorteringTypeEnum consolidation in the report queries, so the bruker_id branch should match on BrukerTypeEnum.Bruker. The comment above the switch needs the same correction.

I only rename the case label and comment. The routing, the IsNew choice and the silent fall-through for other values all stay untouched. Every caller that passes the old member has to move to Bruker, and I still need to check which callers those are. If any call site keeps passing a value that no case matches, it now does nothing and raises no error. A test should pin down three things: Bruker with IsNew true and false reaches the bruker_id insert and update methods, Ansatt still reaches the ansatt_nr methods, and an unmatched value writes nothing.